The main form code is hard to read in a few spots. Every folder button handler (calendar, contacts, inbox, tasks) and the folder export routine copy path segments into a list with needless conversions. The row handler that reads a message body uses a misspelled local name. These add noise and make the code look as if it does something it does not. I want these spots tidied so they read plainly. Behaviour must not change: the same folders load and export, and the same body text shows for the selected row.

Each of the calendar, contacts, inbox and tasks handlers resets loader.arrFolders to a new ArrayList. It then loops from index 1 to the end of parts, adding parts[i].ToString() each time. The export path builds folderNames for ExportFolder the same way. parts is probably the string array from splitting the button's stored path. If so, calling ToString on each element returns the same string, and adding parts[i] directly gives identical list contents. I still need to confirm that parts is a string array in all five places. One edge case: if an element could ever be null, the current code throws there, while adding it directly would store a null. Split output never holds nulls, so that should not come up, but I will check where parts comes from. I am leaving the loops and the ArrayList type alone, since loader.arrFolders is probably declared as an ArrayList elsewhere.

In the selected-row handler, the local rowImdex is a typo for rowIndex. It is used only to index dataGrid.Rows before reading the cell keyed by StringLookup.GetString(31248). Renaming it affects nothing outside that block, and the try/catch around the lookup stays as it is.

The sibling files are getting the same kind of cleanup: temporary flag booleans folded into their if conditions and vague detail names made descriptive. Keeping this file consistent with them makes sense. A test should check that each button handler still fills arrFolders with parts from index 1 onward, in order. It should check that ExportFolder gets the same list, and that the body text for a selected row is unchanged.